In VictoryManager, the block that tells the player which stages were newly added builds its dialog body in a local called `keyVal`. That name suggests a lookup key, not the message text that lists the unlocked stages, which confuses readers. The variable should be renamed to describe its content, with no change in behaviour.

When `_addStageList` has at least one entry, the code starts from the "Victory5" message. It then appends each stage's rank label from `StageDataBase.StageLankText`, in brackets, followed by the stage name and a newline. The result is passed as the body of an OK dialog titled with "Victory6". The text is held in `keyVal`, which reads like a dictionary key or a lookup ID. Someone skimming the code could easily think it is passed to `GetMsgList` somewhere, but it is the finished dialog text.

I'm renaming it to `stageListMsg` so it says what it holds. It is a local, so only the declaration, the two appends in the loop and the `createDialog` argument need updating, and nothing outside this method is touched. The string concatenation, the order of calls, `DialogClose`, the `CloseAddStage` hookup and `VictoryAutoSetting` all stay exactly as they are. No test needs to change. A check that the dialog body still lists every added stage with its rank in order would confirm the rename is purely cosmetic.